With a controller connected, the buttons of a GUI that is still hidden, waiting to be shown, are never taken into its ring of selectable OK buttons. The result is that in the main menu, once the player gives a name, pressing OK cannot reach the menu's buttons. A button should count as selectable when it and its parents up to its own GUI are active, even if the GUI itself is not shown yet.

Right now AddOkButton admits a button only if button.gameObject.activeInHierarchy is true, and the refresh after ReInitByController drops any button that is not activeInHierarchy. The GUILayer's own GameObject can be inactive while it waits to be shown, and in that case every button under it fails that test. So a ring built early, or rebuilt while the GUI is hidden, stays empty or gets pruned. I will add a helper, IsShown, that walks from the button's transform up through its parents and checks activeSelf. It stops before reaching this GUI's own transform, so the GUI's own state is ignored but any inactive parent in between still excludes the button. If the button is somehow not under this GUI, the walk goes all the way to the root, which is the same as the old test. Disabled buttons are still excluded.

In MainMenuGUI, the name step activates bt. Right after that I will call InitOkButtons so the ring picks up the newly active buttons. The controller test should connect the controller before the name is typed, and it should check that OK still answers the age check with Yes.